The action provider that fills in a marketplace app's operating systems after the app is saved is declared in a namespace spelled "Welvivia", while the sibling action providers use "WelviVia". This inconsistent casing splits the action providers across two namespaces. It should sit with the others, with its stale imports tidied, and behave exactly as it does now.

Right now the class lives in Welvivia.Providers.ActionProviders. It refers to the operating system info type as Infos.OperatingSystem, both for the osInfo list and for the SelectResponse returned by welviviaManager.GetOperatingSystemAsync. That short form only works because the enclosing namespace starts with Welvivia. Namespaces are case-sensitive, so once the class moves into WelviVia.Providers.ActionProviders, Infos would be looked up under WelviVia, where it probably does not exist. A bare OperatingSystem through the existing Welvivia.Infos import also risks clashing with System.OperatingSystem. So I spell out Welvivia.Infos.OperatingSystem in full and add a using for the Welvivia root. The Unibase.Platform.Utilities import looks unused, and I will drop it along with the same kind of cleanup in the other providers.

The logic stays as it is. The pipe-separated os value is still split and run through Convert.ToInt64, which still throws a FormatException on an empty or non-numeric part. The first failed lookup still returns before anything is written. Anything that finds this provider by its fully qualified type name, such as registrations or configuration strings, still needs a look, because the name changes with the namespace. A test should confirm that the project builds, that the provider is still picked up, and that an os value like "3|7" looks up 3 and then 7 before osobj is updated.